TelvelixTransform's OnMoving and OnRotating handlers can replace the target in the event argument, but the change is ignored. Movement and rotation always head toward the values first passed in. Only a changed speed takes effect. The step should go toward whatever target and speed the handlers leave, so that handlers can redirect a move or a turn.

Today the move method runs each handler and keeps the returned arg. If arg is not null, it sets MoveToPossition to the original target. It then steps MoveObject's localPosition toward that same original target by arg.Speed * Time.deltaTime. The rotate method has the same flaw: it passes the caller's xDeg, yDeg and zDeg to TelvelixMath.RotateTo and takes only arg.Speed from the handler. The comments even describe this behaviour as intended. The fix is to read arg.Target in both places: as the Vector3 for movement, including MoveToPossition, and through its x, y and z for rotation. The comments get rewritten to match. A null arg still skips the step, and that stays as it is.

A test should attach OnMoving and OnRotating handlers that overwrite Target, and then call MoveTo and RotateTo with a very large speed so one step arrives. It should assert that localPosition equals the handler's vector and that the z euler angle is the handler's 90 degrees. That shows the new target wins over the one passed in.